Weapon behaviour has no test coverage. There is nothing that checks guns firing pellets, recoil, wear-out, spread, or answering only their own button. Tests need a quick way to stage a player's hand holding several weapons and a projectile prefab, so each weapon test doesn't rebuild that scene by hand.

The abstract Stage base class already gives tests stepping helpers such as Frames, which advances the engine frame by frame with a deltaTime that defaults to 0.02. It has nothing for building scene objects, and weapon tests need the same scaffolding every time. They need a hand, which is a GameObject tagged "switcher" with a WeaponSwitcher set to a side. They need weapons parented under that hand, since the switcher treats its children as its weapons. They also need a projectile prefab the gun can clone.

So I'll add three protected static builders to Stage. Hand defaults to the right side. Child parents a new named object. Pellet makes a "projectile"-tagged object with a Rigidbody, a SphereCollider and a Projectile of the given type. I put Pellet under an inactive holder so the prefab itself never simulates or gets counted. A test that counts pellets by tag should probably find only the fired clones, but I still need to check how inactive objects are handled by the tag search. Fired pellets should come out with no parent. The tests should pin down the pellet count, velocity, antiGrav, recoil return, wear-out, and the switcher skipping the spent weapon.